The row-rendering methods for the company documents grid, and similar controllers elsewhere in the Tendering, TenderingSupport and DataSheet areas, are full of casts that add nothing. Values are cast to `IValueWrapper<string>` before being assigned to a property that already has that type, and wrappers are cast to `object` before being compared to null. This noise makes the code hard to read and review. It also hides the conditions that actually matter. I want these casts gone and the code simplified, with no change to what gets rendered, which identifiers are assigned, or when `Text` is null.

Each column renderer in this grid sets `elem.Text` from a conditional. If the row has a value and the wrapped field (`Name`, `DocClassificationDesc`, `Description`) has a value, `Text` gets that wrapper. Otherwise it gets null. The whole conditional is wrapped in an explicit `(IValueWrapper<string>)` cast. Later, the node identifier block checks `item.HasValue && (object)item.Value.Name != null && item.Value.Name.IsEnabled` before building an `MVCViewElementNodeIdentifier` whose name matches the span Id. Neither cast changes what the code does today. Both make a reader stop and wonder whether some conversion or comparison trick is involved.

The `Text` cast is redundant because of how C# types the conditional. With one branch null, the expression takes the type of the non-null branch, which is the field's wrapper type. That type then converts implicitly to `IValueWrapper<string>` on assignment to `Text`. The field is compared to null elsewhere, so it is a reference type and the null branch is valid. Dropping the outer cast leaves the same value in `Text` in every case. A row without a value, or a field without a value, still gives null. The later `elem.Text is StringFormatValueWrapper` test still sees the same object.

The `(object)` cast needs more care. It forces a reference comparison. Without it, `!=` binds to whatever operator the static type of `item.Value.Name` declares. If that wrapper class overloads `==`/`!=`, for example to compare wrapped values, the check could start behaving differently. One case would be a wrapper with no value comparing equal to null, which would skip the identifier for an enabled node. Before I make this change I need to look at the wrapper types behind these three fields and confirm that none of them declares equality operators. If one does, I keep the cast there or use `is null`/`is object` so the check stays a reference comparison.

I am not touching the `ValueNode` lambdas. They read `item.Value.Name` without a `HasValue` check, and the comments already note they depend on being called only for rows that have a value. Cleaning up casts should not also change that contract. The same goes for the `data-sentencevalues` loops and the identifier names such as `divColumnDocumentName_{0}_spnDocumentName`, `tdDCDescCol_spnDCDescSpan_{0}` and `tdColumnDocumentDescriptionP2Gen_spnDocumentDescription_{0}`. They stay exactly as they are.

The same cleanup applies to the sibling controllers. Those include the question-label renderers that cast `Text` or cast a label to `MVCViewSpan` to reach `Text`, the choices grid that casts `item.Value` to its model type and the identifier to `INodeIdentifier`, and the DataSheet line renderer with its fully qualified `IValueWrapper` casts on `Text`, `HelpText` and `OpenInNewWindow`. For each one I check that the member is reachable without the cast and that the implicit conversion exists, so the only risk is a compile error, not a silent behavior change. Where a cast picks a member that a derived type hides, removing it would change which member is used. I leave those spots alone unless I can confirm the property is the same one.

Tests should pin down rendering for a row with a value and a field value, a row with a value but no field value, and a row without a value. They should check that `Text` is the field's wrapper, null, and null respectively. They should also confirm that an enabled field gets a `NodeId` with the expected name and that a disabled one gets none. A field holding a `StringFormatValueWrapper` should still produce a `data-sentencevalues` array with one entry per format argument and empty strings for missing values.